The obstacle-removal test in VillageTests checks only that the client deducts the removal cost. It never confirms that the server charged the player too. The test should also prove that the server's gold drops by exactly the obstacle's removal cost once removal finishes, so client and server spending can't quietly diverge.

Today the obstacle test records the client's gold and calls StartRemove. It asserts the client gold fell by obstacle.RemoveCost, then runs frames until the server record no longer lists the sundry, and finally checks the client list. Nothing reads the server's own resource figure. If the server skipped the charge, charged twice, or charged at completion on top of the start, the test would still pass. I want a server-side snapshot of gold taken before StartRemove, through the same ServerResource(server, true) accessor the army tests use for mana with false. After the sundry disappears from the server record, I'll assert the server gold equals that snapshot minus RemoveCost.

Taking the snapshot before StartRemove matters. Taking it afterwards could race with the server applying the charge. Checking after completion pins down that finishing the removal costs nothing extra. I keep the existing client assertion rather than replacing it, because the two checks guard different sides.